When the player is first on the online ladder and has just lost a PvP match, pressing the random opponent button in the ladders popup does not bring up a match against anyone, even though another player sits right below him. The match intro should open with that next player as the opponent, just as it does anywhere else on the ladder. Today the top-ranked player is left unable to find a random match after a loss. A test should cover this case so it cannot silently come back.

The random opponent comes from LeaderboardRandomScoreRangeGenerator, which works out a rank window and then a count, limitf, as the smaller of the requested limit and rankEnd - rankStart. It also has a step that moves rankEnd up by one in some cases, and a shift that slides the window down when fewer than rankEnd entries exist. The window looks inclusive of both rankStart and rankEnd, so the number of ranks in it is rankEnd - rankStart + 1. With the plain difference, a window one rank short is requested whenever limit does not cap it. In the usual case there is probably slack and nobody notices. But for the player at rank 1 after a loss, the window is probably as narrow as it gets, and being off by one leaves no one to pick.

The fix I want is the inclusive count: rankEnd - rankStart + 1, still capped by limit. I could instead widen rankEnd again or special-case the top of the ladder, but that would spread the arithmetic further, and the existing rankEnd + 1 adjustment already shows how easy it is to fix the symptom instead of the count. Correcting the count fixes every window the same way, and the limit cap still bounds it. I still need to check the downward shift for short ladders. It uses rankEnd and the entry count, so a window that now holds one more entry should not reach past the last entry.

The test lives with the other online rule tests, whose summary I'll extend to mention the ladder's top. It boots the map against the fake online world and adds one ladder player with score 1, below the player, using the player's saved formation. It plays a match against that player from his row's play button and remembers his belviniaProfileID. Then it loses through the debug MatchLoseButton, waits for the results popup back on MapScene, and checks that WasLastPVPMatchWon is false. After hiding the results and reopening PvP, it asserts CurrentWRank is 1 and sends RandomOpponentButtonClick. The key checks are that the match intro becomes visible, with any logged exceptions in the failure message, and that CurrentOpponentLadderEntity is that same next player.